Many generated config table classes, such as the daily activity award, NPC and warp tables, expose key lookups and a resolve step on top of their row list. These tables are meant to be read as plain lists. They should offer only the row list and text translation, so that every table has the same small, predictable surface.

Right now each table class, for example TbDailyActivityAwardConfig, exposes DataMap along with GetOrDefault, Get and an int indexer. All three lookups do the same thing: they return the row from _dataMap, or null if the key is missing. The class also has a Resolve method that walks _dataList and calls Resolve on each row. That is three redundant ways to look up by key, plus a resolve pass, on tables that should be list-only. I could keep a single accessor, but that still treats the table as keyed, so I am reducing each class to DataList and TranslateText, and doing it the same way across all the generated tables.

The risk is callers. Anything that uses Get, the indexer or DataMap has to switch to searching DataList. Whatever drives Resolve across tables, probably a central loader, needs a look so it stops calling a method that no longer exists. I also still need to check whether _dataMap and the row-level Resolve methods are used anywhere else. A test should confirm that each table loads every row into DataList and that TranslateText still rewrites text fields.